The Level 1 tests need to turn the user on the spot to an exact heading, as Level 3's tests already do. That helper is private to the Level 3 test class. It should be shared so a new Level 1 test can steer the user along the cabin wall and off the wing.

Right now Level3Tests has a private static Turn(GameRun, float yaw). It reads the offset with Mathf.DeltaAngle against the user's yaw and drives "axis HorizontalR" at full sign until the offset is within 8 degrees. Then it drives at a tenth of that until the offset is within 0.5 degrees, and finally zeroes the axis. Level 1 now gets a test that walks into the cabin side, along the wall to door 3L, onto the wing and off its trailing edge. That walk needs precise headings of 270 and 180 degrees, so it needs the same helper.

Copying the helper into Level1Tests would duplicate it. I would rather move it, unchanged, into the shared Level class next to At and FromMenu, and make it public. Its comment should speak of "a line" rather than "the aisle", since it now serves wing and wall walks too. Level3Tests probably already uses Level's members statically, so its calls to Turn should still resolve. I still need to check that no other Turn in scope makes the calls ambiguous. The Level 3 tests should then behave exactly as before.